Two small helpers in this utility class are harder to read than they need to be. The hero-display setup holds the RobBattle scene object in a variable called `obj`, which says nothing about what it is. `GetVipIconAndTextForVipLevel` declares a temporary string, assigns it once and returns it. The cleanup should make both easier to follow with no change in behaviour: the same object lookup and instantiation, the same camera enabling, and the same "icon:text" string.

In the hero setup, the code finds a GameObject named "RobBattle". If there is none, it loads "Camera/RobBattle" from Resources, instantiates it and renames it "RobBattle" so later lookups reuse it. It then parents mainHero under "Hero_Position" and enables the Camera on "HeroCamera". All of that hangs off a local named `obj`, which reads like a throwaway and hides what is being handled. I rename it to `robBattle` in every use inside the method: the null check, the instantiation, the name assignment, and the two `transform.Find` calls. The string "RobBattle" and the Resources path stay exactly as they are, so lookup and instantiation behave the same. I will still check that no other `obj` in the same method depends on the old name.

In `GetVipIconAndTextForVipLevel`, the `str` local adds nothing, so I return the concatenation directly. `RefVip.GetRefData` is called the same way, and a null result would still throw as before. I am not adding a guard, because that would change behaviour and is outside this cleanup. There is no logic change, so a light check is enough: the hero still appears under Hero_Position with HeroCamera enabled, and a VIP level still produces the same "icon:text" value.